Two panes carry state over from earlier use. The loading overlay keeps timers from a load that already ended. When a new load starts soon after, the spinner can appear well before its 3-second delay, and the 30-second timeout can close the new load early. The slot-machine lobby adds a fresh set of table containers on every machine-list sync and never removes the old ones, so a second sync leaves duplicate tables. Each load and each sync should start clean, and regression tests should keep it that way.

LoadingWaitPanel.StartLoading starts TimeOutHandlerDelay and delayShowWaitingSprite by passing IEnumerator instances. EndLoading then calls StopCoroutine with the names, which does not stop coroutines started that way. The existing comment relies on IsLoading checks to make late runs harmless. That works only while no load is active. If a second load has begun, the first load's timers find IsLoading true. The spinner then shows early and the old timeout ends the new load. Starting both coroutines by name lets the name-based stops in EndLoading work, which is the smallest fix that matches the stop calls already there. The old comment needs rewording.

For the lobby, every MS_EVENT_SyncTigerMachineList splits machineDataList into containers of 18 and adds them under UIGrid, leaving the previous ones in place. I clear UIGrid's children first with DestroyImmediate. A plain Destroy is deferred, so the grid layout and any GetComponentsInChildren call in the same frame would still see the old containers.

The tests pin exact timing. In the first test, one load runs 2 s, ends, and a second starts 0.5 s later. At 1.5 s into the second load the spinner must still be hidden. After 27 s more, the load must still be active with the spinner shown. About 2 s later it must have timed out and the mask must be off. In the second test, 20 machines are dispatched twice, and the lobby must show exactly two active containers holding 18 and 2 active tables.